The Blue Dragon's thunder-strike coroutine is named ThunderStrike2. The "2" says nothing about what the method does, and readers end up wondering whether a first version still exists somewhere. The method walks outward from a cell in one direction and splits at certain cells, so its name should describe that directional line behaviour. This is a naming cleanup only. Gameplay must stay exactly the same: the same cells, the same directions and the same timing.

Right now the ability picks a random GridDirection and starts two coroutines through ThunderStrike2, one in that direction and one in its opposite. It merges them with ParallelMerge. Inside ThunderStrike2 the method steps along from the cell. At some cells it branches. It turns the opposite direction counter-clockwise once and starts one recursive call, then turns twice more counter-clockwise and starts a second. Both go through ParallelMerge. At the other cells it keeps going by calling itself in the same direction. In short, it draws one line of strikes that can fork, and the name should say so.

I'm calling it ThunderStrikeLine. That says it works along a single direction, which separates it from the outer method that launches both halves. I'm renaming rather than merging it into the caller because the recursion needs a separate entry point that takes a direction. It's private, so the callers to update are probably the two starting calls and the three recursive ones in this class. I'll still search the project for any leftover reference, reflection-style lookup, or string-based coroutine start that uses the old name. The same pass over the dragon controllers also clears unclear local names elsewhere, such as the top-row selection in PurpleDragonController.

Nothing else changes: the parameters, the direction math, the ParallelMerge delays and the final StartAndWaitForParallelExecution call all stay as they are. A useful test pins the struck cells for a seeded Utils.Random. It should include a grid where branching happens, and the set of struck cells must be identical before and after the rename.